When a user enters the wrong password in the password prompt, the prompt just closes and nothing tells them why. The login is silently refused and the title stays the same. They should be told the password is wrong, so a failed login is clear instead of looking like nothing happened.

In check mode, PasswordWindow compares the MD5 of the entry with the stored hash. An empty stored password accepts an empty entry. It then sets DialogResult to Yes or No in a single expression, so a mismatch closes the dialog as No without any feedback. I could have the caller, such as the login path, show the message on No. But No may also come from other paths, so the window that knows a mismatch happened is the right place to say so. I split the result into a match flag and, on a mismatch, show the resource string L286 with an exclamation icon before setting No. Success stays unchanged, and so does the non-check confirm path.

The test should log in from the users menu with a wrong password and assert that L286 appears in the captured messages and the form title stays the same. A correct password should then update the title to the user's name. The dialog helper should skip modal forms that are disabled, since the password window is probably disabled while the message box sits on top of it. Mono leaves the users drop-down to the finalizer, so the main form's Dispose now disposes it explicitly.